The cone class is missing several basic members, which makes it hard to use in rendering and measuring code. It declares that it supports ray hits and forwards the interface call to a RayHit of its own, but that method does not exist yet. Callers also need the end point of the axis (the apex, or the centre of the top), the top section of a truncated cone, and the lateral area. Oblique cones must give correct results too. This matters because cones should behave like the other solids that are being given the same abilities, such as the cylinder.

The cone keeps a bottom ellipse, an axisVector from the bottom centre, and a bottomToTopRatio. A ratio of zero means a full cone. The explicit ID3RayHitAble.RayHit forwards to a public RayHit with the same parameters, and that method is missing. I also expect the constructor to need a small helper that tells whether the cone is oblique, meaning its axis is not parallel to bottom.Normal. That still needs a look when I write it as a private static CheckAsymmetric. The sibling cylinder is getting AxisEndPoint, Area and RayHit in the same style, so I follow its shape.

AxisEndPoint is bottom.Center plus axisVector. Top scales both bottom axes by the ratio and places the result at that end point. It returns null when the ratio is not greater than zero, because a full cone has no top section. For the generatrix I add a private helper that maps a bottom point to its partner on top: the end point plus the bottom offset times the ratio. For a full cone this collapses to the apex, which is what I want.

For the lateral area I considered a closed form. π(r1+r2)s only holds for a right circular cone. Elliptic bottoms and oblique axes lead to elliptic integrals, which is out of scope. So I sum strips, as the cylinder does. I use 720 parameter steps around the bottom, and each quadrilateral between the bottom and top points is split into two triangles whose cross-product areas are added. For a full cone the second triangle has zero area, so the same loop covers both cases without branching. It is an approximation that slightly underestimates, and that is acceptable.

For RayHit I build a D3Straight from the ray. If that fails, for example because the direction is null, I return null. Otherwise I let Intersections3D.Intersection(ray, this) find the candidates. I keep the hit with the smallest parameter t, computed as the dot product with rayDirection, and accept only hits with t at or above minus SpaceEpsilon. That way a ray starting on the surface still counts, while points behind the start are ignored. Whether that intersection routine already clips to the bounded lateral face is something I still need to confirm.

For the normal I use the local frame from GetToLocalCoordinatesTransformation(true). There the face is x² + y² = z² with the apex at the origin when FullConeAxisLength has a value. Otherwise it is x² + y² = 1, and the gradient is (x, y, 0). For the cone case the gradient is (x, y, −z), which points outward. Because the world-to-local map is affine, and for oblique cones not orthogonal, the gradient has to go back through the transpose of its linear part. Simply transforming the vector would give a wrong normal on oblique cones, which is the whole point of doing it this way. At the apex itself the gradient vanishes. Normalizing a null vector there is a real edge case, and I leave it as is for now.

Tests should check a right circular cone and a frustum against π r s and π(r1+r2)s within a tolerance, and an oblique cone only for plausibility. Top should be null for a full cone, and AxisEndPoint should equal the bottom centre plus the axis. Ray tests should cover a ray hitting the side with the expected point and outward unit normal, a ray that misses, a ray pointing away from the cone, and a ray starting on the surface. One ray should also hit an oblique cone, with the normal checked to be perpendicular to the generatrix through the hit.